Record and table input parameters cannot be bound to a workflow variable of that kind. Today a variable usage can only be made for a simple variable, and nothing checks whether a dotted path such as "order.id" actually names an existing variable of the expected type. The parameter editor needs this to offer record and table variables, and to tell whether a saved binding is still valid.

VariableUsage currently offers only Simple, which goes through Parse with VariableType.Simple, and Parse splits the name on '.' into Path. Nothing walks that path against a WorkflowVariableCollection. The new runtime value control binds record and table parameters to variables and calls VariableUsage.Parse with the variable type, so I want Record and Table factories beside Simple, matching the VariableType names the grid now switches on. I also want a resolution step, ResolveVariable: it takes the first path name from the collection, then for each later name steps into the Children of a ComplexWorkflowVariable. A missing name, or a step into a non-complex variable, gives null. I also add a PathSeparator constant so callers can name the '.' instead of hard-coding it. Parse still splits on the literal for now.

On top of that, CanResolve on the collection answers whether a usage names a variable whose VariableType equals the usage's ExpectedType. I put it on the collection rather than the usage because callers hold the variable space and ask about many usages. Edge cases a test should pin down are these: a top-level name, a nested record member, an unknown first or later segment, a path that goes through a simple variable, and a name that is right but has the wrong type, which should return false.